The invoice, delivery note, receipt, order and quote form tests read printed values through PrintControl's public GetText and GetTableCellText. We want these tests to read what the control filled in without depending on those members, so the control's public surface no longer has to carry them for tests.

In the invoice test, a PrintPage handler records each page by calling f.PrintControl1.GetText for named fields and GetTableCellText for table cells such as Table4/宛名 and Table1/i3. The sibling tests for delivery notes, receipts, orders and quotes use the same calls. One of them asserts that an unused cell (Table1/i3) is Null, so whatever replaces these calls has to return Nothing for a value that was never set, not an empty string.

I'll put one helper, 帳票値, in the shared 印刷補助 module. It takes the control, a field name and an optional cell name. It reads the control's non-public 値 dictionary by reflection, looks up either the field name alone or "table/cell", and returns Nothing when the key is missing. Giving PrintControl a friend accessor would be the other route, but it would still add test-only code to the control. The reflection lookup depends on the field name and key format staying the same. If either changes, the tests fail loudly, which is acceptable. Each call site then becomes a direct substitution, and the expected page strings stay as they are.